ValmeZo code refers to access, bundle, ETL, filter and identifier kinds by its own names. These include ReadOnly, Calculated, CalculateForEachGroup, Hide, History, Cronologico, OnlyNewAndDeleted, Incremental, preguntar, caso, Values, Principal and OtherTable. Our shared enums (AccessType, BundleType, EtlType, FilterType, IdentifierType) do not know those names, so that code cannot use them as written. The enums should accept ValmeZo's names. Where a name means a kind we already have, it should be the same value. Where it is a genuinely new kind, it should get its own value.

Today each of these enums lists only our own members. AccessType has ReadWrite, Read and Deny. BundleType runs up to Calculate = 4. EtlType ends at FullInsert = 17. FilterType has None, WhereFilter, CaseFilter and FilterFilter = 3. IdentifierType ends at User = 15. ValmeZo code names the same concepts differently, and some of its names are lowercase Spanish words such as "no", "preguntar" and "caso", probably because they are read from text. It also needs a few kinds we do not have: a calculated access, a bundle and a visible technical column, incremental ETL, select/values and principal panels, a first-table-alias marker, and an "other table" identifier.

I could map the names in a translation layer, but that means a lookup everywhere ValmeZo code touches these enums. Enum aliases are simpler. VB allows several members to share a value, so ReadOnly = Read, Hide = Remove, History = UpdateHistory and similar aliases keep the stored numbers unchanged and existing data intact. New kinds take the next free integer: Calculated 4, Bundle 5, VisibleTechnicalColumn 6, Incremental 18, Select 4, Principal 5, USE_FIRST_TABLE_ALIAS 6, OtherTable 16. ReadOnly and Select collide with keywords and need brackets. Values is defined from [Select], and Where/filter/no alias existing members.

Aliasing has an edge case. With duplicates, ToString and Enum.GetName are not guaranteed to return the original name. Any code that turns these values into text, for example in serialization or a description lookup such as the Description attribute on FilterType, probably needs a check so it keeps emitting our names. Tests should pin that every alias equals its target's value and that the new members keep their distinct numbers. They should also check that parsing ValmeZo's strings, including the case-sensitive lowercase ones, gives the expected values.